HeroManageTabPanel still uses the old helper names: the WtRSCProtocol import, Util.SetLocalizedText for its sub-tab labels, and twSound.PlaySE for the button-click sound. It no longer builds against the current utility and sound APIs. It should compile and behave as before: same localized labels, same click sound.

Right now SetUIText labels the three sub-tabs (Info, Skill, Equipment) through Util.SetLocalizedText with a transform, a child path and a localization key. The sub-tab handler ends by playing "UI_Button_Click" through Game.twSound.PlaySE. The file also imports WtRSCProtocol. The same migration is going on in the sibling panels: HeroInfoTabPanel and CollectionUIPopupState drop that import, and HeroInfoTabPanel's label calls move to Util.SetLocalize with an explicit empty argument array. So this file has to follow suit, or it will break the shared build.

I'll keep each path and key exactly as it is and pass new object[0], since none of these labels take format arguments. The sound call becomes SE_Play("UI_Button_Click", false). I'm reading the second argument as "don't loop", which matches the old one-shot behavior, but I still need to check SE_Play's signature to confirm that. Before I drop WtRSCProtocol, I also need to confirm nothing else in this file relies on it. A quick check should show the three tab labels still localize and the click still plays exactly once.